A trade can be under way with another player, but there is no window where it can be handled. Nobody can pick items or gold to give, see what the other side offers, lock an offer or accept the swap, so trading can't actually be done. We need a trade window with your bag, your offer and the partner's offer side by side. Changes should reach the partner straight away, a locked offer should be frozen, and the swap should only go ahead after both sides lock and both accept. Separately, the panel listing another player's worn gear shows a bogus "None" slot row, which should go.

The pieces around trading are already there. The offer state lives in RealmOnline.Trade: withName, locked, accepted, theyLocked, theyAccepted, mine, theirs, myGold and theirGold. The calls CancelTrade, OfferChanged, LockTrade and AcceptTradeFinal exist too. This view class also keeps a local tradeOffered list and a tradeGoldText string, which a reset resets to "0". What is missing is a draw method that ties them together, so I'm adding a Trade window built with the same Window, SectionTitle, Grid, GoldBadge and HoverTip helpers that the bank and shop windows use. That keeps the look and the hover tooltips consistent.

The layout has three columns. The bag column excludes anything already offered. A click in the bag moves the item into tradeOffered, and a click in the offer column moves it back. Both moves are ignored while t.locked is set. The partner's column is read-only and shows their lock or accept state in its subtitle. I push every change as it happens by copying tradeOffered into t.mine, setting t.myGold and calling OfferChanged. I don't wait and send only on lock. The partner should watch the offer form, and the lock step is then just a commitment, not the first look. Accept is enabled only when t.locked, t.theyLocked and not t.accepted all hold. Lock/Unlock is passed !t.accepted, which I expect disables it once I've accepted. Closing the window cancels the trade rather than leaving it hanging.

Several edge cases need care:
- Bag changes: while the window is open, the bag can change under the offer, for example by consuming or dropping an item. At the top of each frame I remove any offered item that is no longer in hero.bag and treat that as a change, so while the offer is unlocked the server never gets a stale item.
- Gold input: gold is typed into a field capped at 12 characters. Commas are stripped before int.TryParse, and the result is clamped between 0 and hero.gold, so the offer can never exceed what I carry.
- New partner: starting a trade with a new partner gives a t.mine that is empty while tradeOffered may still hold entries. A gold comparison alone would miss that, so I also flag a change when t.mine.Count differs from tradeOffered.Count.
- Locked state: when locked, the gold field turns into a plain label showing t.myGold, so nothing can be edited.

The status line below the columns picks one message in order of precedence:
- You have accepted.
- Both sides are locked.
- Only you are locked.
- Still choosing.

That way the player always knows who is being waited on.

The other fix is in the inspect panel that lists a player's worn gear by slot. The loop walks the slots and only skips an empty Offhand for classes without a shield. Any GearSlot.None value therefore produces a row labelled "None". I'm adding slot == GearSlot.None to the skip condition, in front of the existing offhand clause. The existing rule stays as it is: an item actually worn in the offhand is always listed.

Tests should cover these behaviours:
- An item removed from the bag drops out of the offer, and OfferChanged fires.
- Gold text like "1,500" parses to 1500, and a value above hero.gold clamps to hero.gold.
- A stale tradeOffered against an empty t.mine triggers a send.
- Nothing in the offer can change while locked.
- Accept stays disabled until both sides are locked, and afterwards until it is pressed.
- The close button calls CancelTrade.
- For the inspect panel, no "None" row appears, and a worn offhand item still shows for a shieldless class.